The chat service is broken in two places. When a private channel is announced, its member list comes as raw player IDs, not `User` objects, so it is not converted correctly. Outgoing FlatBuffers messages are pushed upstream with the wrong slice of the builder's buffer. Both need fixing so private channels carry their members and the server receives exactly the finished message bytes.

For the private channel event, `users` is probably a sequence of numeric player IDs. Wrapping it straight in `new List<User>(users)` does not give the list of `User` entries the event expects. I'll project each ID into a `User` with the ID cast to `ulong`. I'll pass null for the name, because only the ID is available here, and the same leading 0 and trailing true as the from and to users. A null `users` still maps to null.

For the upstream push, the builder fills its buffer from the end, and the finished bytes start at `DataBuffer.Position`. The current code reaches into `DataBuffer.Data` and uses `fbb.Position` as the count. That count is probably not the right length, and `Data` may not be the accessor the library intends. `fbb.Offset` is the number of bytes written so far, which is the true message length. `ToArraySegment` builds the segment through the buffer's own API, so I'll use that instead of constructing an `ArraySegment` by hand. A test should check that the pushed segment decodes to exactly one complete message with no leading padding. It should also check that a private channel with members reports their IDs.